The Web API project still uses the old Microsoft.Practices.Unity container namespaces, which no longer match the Unity package the solution is moving to. The dependency-injection setup and controllers should build against the current Unity package and keep registering and resolving services as before.

This file sets up the container. It imports Microsoft.Practices.Unity and wires repositories and services, such as the Receipt and Spares ones, into it. With the newer Unity package those types live under the Unity namespace, and injection types such as InjectionConstructor and InjectionParameter live under Unity.Injection. So the old using no longer resolves. I'll swap it for Unity and Unity.Injection rather than aliasing the old name, because the controllers are moving to plain Unity too. I'll also drop the Service.Contracts.Receipt using, which seems unneeded here. That needs a build check, since a registration that still names a Receipt contract would break.

Other files have to change too. Every controller that imports Microsoft.Practices.Unity moves to Unity. References to ResponseMessage become ambiguous in some controllers, so those get qualified as CDMS.Common.ResponseMessage. Several unused usings go away. A test should check that the container still resolves each registered controller and service, and that the fail and error messages come out unchanged.